The DrawTime method that renders the elapsed stream time as MM:SS in the top corner works, but its locals are hard to read. The running seconds value is called temp and the minute count is called num, so a reader has to trace the arithmetic to learn which digit textures come from which quantity. A near-identical time-drawing routine elsewhere in the Jukebox code has the same problem with a variable called place. I want these locals to have descriptive names so the two routines are easy to follow and compare. The on-screen output must not change at all.

DrawTime casts streamTimer to an int called temp and clamps negatives to zero. It stores temp / 60 in num, then reduces temp modulo 60. It draws the tens-of-minutes digit at 713 only when num / 10 > 0, then the units-of-minutes digit at 738, the colon at 758, and the two seconds digits at 778 and 803. Each Rectangle is scaled by jukebox.widthFactor and jukebox.heightFactor. The logic is correct. The trouble is that temp holds total seconds before the modulo and leftover seconds after it, and num says nothing about what it counts.

I am renaming temp to seconds and num to minutes. That matches the other time-drawing routine, which already uses seconds and is getting minutes in place of place, so both methods read the same. seconds still changes meaning partway through, from total seconds to the remainder, just as temp did. I could split it into totalSeconds and seconds, but that would make this routine differ from its twin for little gain. The modulo sits right next to the division, so the reuse stays easy to follow.

This is a pure rename, so every operand, coordinate, scale factor and texture index stays as it is. Two behaviours to keep in mind: a negative timer shows 0:00, and a minute count of 100 or more makes scoreTexture[minutes / 10] go past a single digit. Both are already there and I am not touching them. The only risk is a missed reference, and the compiler would catch that because temp and num are gone from the method. If I wanted a check, I would confirm that timer values such as 0, 59, 60 and 600 draw the same digit textures before and after the rename.